Two player-facing flows don't work end to end. When the server sends an "xp" event, nothing happens: the player's level and xp stay the same and the level-up popup never opens. Inviting friends as a Facebook user only works if Facebook happens to be initialized already. Otherwise the day's invite is used up and nothing is sent. An xp event should update the level and xp and show the level-up, or hold it for the lobby while in a room. The first invite of the day should go out even when Facebook still has to start.

The core tests hide both problems. The level-up test calls Player.UpdateLevel with a GetXP directly, which skips the server event path, and the connection manager has no case for an "xp" event. The invite test calls FB.Init by hand before clicking. In InviteToApp, the initialization branch sits inside the anti-spam check, so the method re-runs from the top after init. Its own comment says that re-run includes the anti-spam check, so on a cold start the once-a-day gate is probably already closed and the invite never goes out.

I'll have the connection manager handle "xp" by passing level and xp into holder.UpdateLevel. In InviteToApp, Facebook gets initialized before the anti-spam check, so the mark is checked and set only once Facebook can send. Both tests then go through the real paths.

The level-up test posts an "xp" event with level 4 and xp 10 and waits for the LevelUp window. It checks the popup text and pins level 4, xp increased by 10, and exactly one OnLevelUp firing, so a double or missed notification is caught. The room case keeps its point: I set the state to Room, post level 5, wait until the level reads 5, and confirm the popup stays closed until scene 1 loads. Waiting on the level is better than running a single frame, because the event arrives asynchronously. The invite test drops the manual FB.Init and asserts after one click that FB.IsInitialized and the "timespam" key are both set and no message opened. The second click must still show the 24-hour message.